In the 被保険者管理台帳 ledger screen, the delete and copy actions always work on the fiscal year in the grid's first row. They ignore the row the user has selected. Someone who picks a different 年度 and presses delete or copy ends up acting on the wrong year's data. Both actions should use the year of the currently selected row. The file also has leftover using directives for libraries it no longer needs, and these should be cleaned out.

The delete handler reads its key from dgv被保険者管理台帳.Rows[0].Cells["年度"], so it always takes the top row's year. The copy handler is inconsistent with itself. lkeyTrg comes from CurrentRow, but lkeySrc still comes from Rows[0], so the source year is not the one the user clicked. The confirmation messages build their text from these keys, which means the user could be shown one year and have another processed. My fix is to read 年度 from CurrentRow in both places. That matches how lkeyTrg already works, and it is simpler than looping over SelectedRows, since each action handles only one year. CurrentRow is null when the grid is empty. I still need to check whether the earlier part of each handler guards against that. If it doesn't, the try block will catch the exception, but the user would get an unhelpful message.

Separately, mmChart, mm50Plugins, mm50Log, mm50SimpleList and the cExtensionDataGridView static import seem to be no longer used. Another part of the project has moved off mmChart, so I'll remove the usings and confirm the file still compiles. A test should select a non-first row and assert that delete and copy are given that row's 年度.